The Radar script has grown some clutter. It keeps a class-level field for the player's yaw and refreshes it inside the blip loops even though nothing there reads it. It also reaches a transform's own transform in more than one place. Tidy this up without changing any behaviour: the radar should rotate and place blips exactly as it does now, but the code should be easier to read and cheaper per frame.

Right now the class declares fields x, y and a. Update stores the player's yaw in a and uses it to set the radar's z rotation. Both blip loops then recompute a from playerTransform.transform.rotation for every blip. After that, only the localPosition assignment, built from the direction's x and z, and the k++ increment follow, and nothing reads a before the next frame overwrites it. So those per-blip assignments are dead work. x and y do not seem to be used anywhere, though I should search the file to confirm before deleting them. I'll make the yaw a local called yaw in Update, drop the field declaration along with the redundant reassignments, and write playerTransform.rotation directly instead of going through .transform again. The same goes for item.gameObject.transform, which collapses to item.transform.

I'm choosing a local over keeping the field because the value only lives for one frame, and a field implies state that doesn't exist. The blip math, the hiding loop starting at index 2, and the color logic all stay untouched. A quick check is enough: in play mode, the radar should rotate with the player's yaw and the blips should land in the same local positions as before.